Clicking a web link in the VELRINIX notice form crashes the whole application when no browser can be launched, for example when no default browser is registered. The app should stay running, and the failure should be written to the error log instead.

Right now OpenWebPage checks that strUrl parses as an absolute URI with an http or https scheme, then passes uri.AbsoluteUri straight to System.Diagnostics.Process.Start. If the shell cannot find an associated program, Process.Start throws a System.ComponentModel.Win32Exception. Nothing in this method catches it, so it goes unhandled and ends the process. That is far too high a cost for a link that fails to open.

I'll wrap just the Process.Start call in a try/catch for Win32Exception. The catch passes ex.Message to Bratadex.Utils.BaseLog.WriteErrorLog, along with the file name, the qualified method name and a line number, following the argument order that logger appears to take. I'm catching only Win32Exception, not every exception, so that unrelated faults still surface. The URI validation stays as it is. A test should make Process.Start fail, confirm that no exception escapes OpenWebPage, and confirm that one error log entry is written.